When the Tag2Model table control is disposed, it tries to stop listening for table disconnect/restore notifications. It looks up whichever workbook is active at that moment, though. If the user has switched workbooks since the control was created, the original subscription is never removed. The control then stays referenced and keeps receiving events after disposal. Dispose should reliably undo the exact subscription made at construction.

Today the constructor subscribes Controller_TableDisconnected to TableDisconnectedOrRestored on the Tag2ModelTableController of Global.Application.ActiveWorkbook. Dispose repeats that same lookup on ActiveWorkbook and unsubscribes from whatever it finds. The existing comment already admits the flaw. If another workbook is active by then, the unsubscribe goes to the wrong controller or to none, so the first controller keeps a delegate pointing at a disposed control. That is a leak, and the handler may run on a dead control. Removing by a fresh delegate instance is fine, because delegates with the same target and method compare equal. The problem is only which controller we target.

The fix is to remember the workbook in a field at the moment we subscribe. Dispose then unsubscribes from that workbook's controller and clears the field, so a second Dispose call does nothing. I store the workbook rather than the controller to match the existing lookup path. The cost is that if the workbook's Tag2ModelTableController gets replaced or nulled after construction, we still can't reach the original one. Storing the controller itself would avoid that, and that edge case probably needs a look. If no workbook or controller existed at construction, the field stays null and Dispose skips the removal. A test should construct the control with workbook A active, switch to workbook B, and dispose. It should then check that A's event no longer reaches the control.